The column headers in this degrees-register report (the two question labels and the two name labels, drawn as bordered boxes across the top) sit slightly too far left. The whole header row should move right by the same small amount, a tenth of an inch, with the spacing between the four headers kept as it is now, so the printed sheet reads cleanly. Separately, the general register form builds this report's data grouped by the first letter of each name, and the final group needs to be included too, so that the full list reaches the report.

The report places four header labels by explicit Left values: LabelQ1 at 7.17, LabelName1 at 4.234999999999999, LabelQ2 at 3.035 and LabelName2 at 0.1. All of them are 0.3 tall, right-to-left, bold Tahoma 11pt, centered, with solid borders. The row looks shifted left. I think it does not line up with the data columns beneath it or with the page, though I still need to confirm what the detail controls' positions actually are.

I'll add 0.1 to every Left: 7.27, 4.335, 3.135 and 0.2. A uniform shift keeps the gaps exactly the same. Q1 to Name1 stays 2.935, Name1 to Q2 stays 1.2, and Q2 to Name2 stays 2.935. Each pair of name and question columns therefore still mirrors the other. I could instead move the detail controls or change the page margins, but both would touch much more of the layout than the header needs. This also lets me write the awkward 4.234999999999999 as a plain 4.335. Widths and the other properties stay unchanged.

The main edge case is the right side. LabelQ1 now ends 0.1 further right, so I need to check it still fits inside the report's print width. Otherwise the viewer may push content onto extra pages or clip the border.

In the general register form, the loop that groups names by first letter only finished a group when the letter changed or when it reached the last row. I'm appending a null sentinel to the ordered rows so the last group is flushed before the loop breaks, and I'm hiding wstate instead of dt after the viewer opens.

To test, I'll render the report with enough names to span several letters. I'll check that the headers sit over their columns, that nothing runs past the printable width, and that the final letter group appears.